The request check that runs before the order engine dispatches a request is named HandleNullableObjectVeryfication. The name is misspelled and suggests it only checks for nulls, but it also checks whether the request is allowed in the current menu state. It should be renamed to say what it does, and the code around its call should read cleanly.

Right now HandleNullableObjectVeryfication returns a failure when the order is null. It lets the two initialise requests through before the order is set up, and lets CreateNewReceipt through on an empty basket. For every other request it asks IsActionAllowedForCurrentVmState, using the MenuNav_MenuState and MenuNav_MenuTypeState from CurrentNavigationPath. The name describes only the first of these jobs, so I am renaming the method to VerifyRequest. I am also returning the state check's result directly instead of storing it in a local first. Nothing about the logic or the messages changes.

The caller in the engine needs the new name. Its local getNullResults becomes verificationResult, and it still throws a plain Exception with the error message on failure. While I am there, I am collapsing each switch case so it creates the helper and calls it inline, since the throwaway locals added nothing. Any other callers of the old name still need a search. A test should confirm that results for null orders, uninitialised orders and disallowed request types are unchanged.